In the diff editor, applying a change block that runs to the end of a document wipes out the whole document, not just the lines from the block's start onward. Everything above the block is lost, and the two sides get out of step. Separately, when the two documents have different line counts, refreshing the glyphs for the visible region can walk past the last line of a document when the view extends below it. Deleting a trailing block should remove only that block's lines, and the visible-glyph scan should stay within the document's real lines.

When a diff block is merged into the source or target, the code first removes the DeletedA lines starting at StartA. If the document still has lines after the block (Lines.Count greater than StartA + DeletedA), it calls Lines.RemoveAt(info.StartA) repeatedly, because each removal shifts the next line down. Otherwise it calls DeleteText(BeforeValidation, 0, Length), which clears the whole document. The comment states that intent too. The fallback is only correct when StartA is 0. For a trailing block lower down, every line above the block is thrown away, and the following insert from StartB then lands in a nearly empty document.

The fix is to start the fallback deletion at the offset of line StartA and delete through the end: Lines[info.StartA].StartOffset as the start, and Length minus that offset as the count. I keep the RemoveAt loop for interior blocks. I also keep a text deletion for the tail, instead of extending the loop, because the existing code already avoids RemoveAt in that case. Probably removing the last line that way misbehaves, or leaves a stray line. This relies on StartA being a valid line index whenever the fallback runs. If StartA equals Lines.Count, indexing Lines would throw, and whether the diff engine can produce that for a pure insert at the end still needs a look. The target-side branch has the same shape and gets the same fix, along with the comment on the source side.

The glyph-refresh code, used when the line counts differ, scans from FirstVisibleDisplayLineIndex up to that index plus VisibleDisplayLineCount. Near the bottom of the shorter document, that upper bound can exceed Lines.Count, so the loop reads lines that do not exist. I clamp lastLine with Math.Min against the owning document's Lines.Count: the target document for the target view and the source document for the source view. Clamping is simpler than adding a bounds check inside the loop body, and it keeps the loop logic the same.

Tests should cover three cases. First, merging a block that ends at the last line when StartA is greater than 0, checking that the lines before StartA survive and the result matches the other side. Second, the same case with StartA equal to 0. Third, scrolling so the view extends past the end of the shorter document and refreshing glyphs without an exception, in both directions.